The redeem button's coupon code generator assumes a fixed alphabet size of 62. If the character set in m_codeValues is ever edited, codes either fail with an out-of-range index or never use some characters. The bound should follow the actual set.

Today each of the eight characters is picked with NextSecureIndex(62) and stored in a temporary char before being appended. The literal 62 is only right while m_codeValues holds exactly 62 entries. Shrinking the set risks an index past the end, and growing it means the extra characters are never picked. Passing m_codeValues.Length ties the bound to the data, which is better than keeping the number in sync by hand or adding a separate constant. The temporary local adds nothing, so I append directly. A test should check that every generated code is eight characters long and uses only characters from m_codeValues. It should also run with a shortened set to confirm nothing throws.

While in this file I drop redundant ToString calls. m_code is appended to a string, so concatenation already converts it. For "expires", I put refexp into the hashtable directly. I still need to confirm that whatever serializes the hashtable writes that value in the same form the backend expects.